The subclientDetails field (id 10171831) is a list, but its field definition marks it as not an array. Code that reads the metadata, through either getFieldDef or getAllFields, therefore handles it as a single reference. Both lookups should describe it as an optional array of references, so that generic serialization and traversal treat the list items correctly.

Today getFieldDef builds the Fdef for fieldId 10171831 with isArray false. A comment there explains this as intentional: the list handling is supposed to rely on ATTRIBUTE_LIST for the per-item type. getAllFields repeats the same definition. Any consumer that branches on the Fdef's list flag will see a scalar reference and probably mishandle the collection. The attribute tells the code the element type, but it does not make the field a list. I considered leaving the flag false and depending on the attribute path, but that puts two sources of truth in conflict. The simplest fix is to set isArray true in both places. I'll keep isOptional true and the id unchanged, and trim the comment so it no longer describes the flag as false.

The same mismatch exists for "entities" (11814849) in another message class, and it needs the identical fix in its getFieldDef and getAllFields. A test should look up 10171831 through both getFieldDef and getAllFields and assert that both are REFERENCE, optional and marked as a list. It should also check that every other id ending in 1 still returns null.